The IDE plug-in class TIDEClass is declared against an interface name, IComponentClass, that no longer matches how the Delphi-side persistence contract is exposed. TIDEClass needs to conform to the current name so the plug-in builds and interoperates with the host as a persistent object again.

TIDEClass derives from MarshalByRefObject and implements IComponentClass. It provides explicit implementations of AssignTo, DefineProperties and GetOwner, each forwarding to a public method that calls into TPersistentHelper. The interface those explicit implementations qualify with seems to be exposed as TPersistent now. The EXE plug-in is getting a similar cleanup, with __ClassType_TObject becoming TClass. So IComponentClass is probably a stale name that no longer resolves or matches what the host expects.

I'll change only the interface name, in the base list and in each explicit member qualifier. The forwarding bodies and the TPersistentHelper calls stay the same. Every explicit implementation must use the new qualifier, or the class won't compile. I still need to check the rest of the file for other IComponentClass members, and the project for casts to that interface. A test should confirm that a TIDEClass instance can be cast to TPersistent and that AssignTo and GetOwner still reach TPersistentHelper.